Level statistics go wrong when the same statistics object outlives a level. A robot reported more than once gets counted again, and results from an earlier level carry into the next one. Each level should start with clean statistics, and only a robot's first reported status should count toward the level's saved results.

Today the robot statistics object can persist across a scene load. Its per-robot bookkeeping apparently isn't cleared when a new level begins, and a robot that calls updateRobot twice seems to be tallied twice. So the stored level result (the "1_1" preference) and per-robot keys such as "1_1DennisStatus" can reflect robots or counts that don't belong to the current run. I want setNumberOfRobots to mark the start of a fresh level. That means clearing whatever was recorded for the previous one. After that, updateRobot should ignore any later report for a robot that already has a status. Resetting on scene load alone wouldn't cover a statistics object kept alive with DontDestroyOnLoad. Tying the reset to the level setup avoids that gap.

The test should reproduce the leaking case. It keeps the object alive, fills it with five robots all reporting status 2, and clears PlayerPrefs. Then it reloads the level and sets two robots. Alice reports 2 twice and Bob reports 1. The stored "1_1" result must come out as 1, and Dennis, who only appeared in the earlier level, must have no stored status. How Alice's duplicate report and the statuses 2 and 1 add up to exactly 1 still needs a look in the scoring code.